In the biofeedback scenario settings, a new scenario whose name contains a slash, such as "Alpha/Beta", is not saved reliably on Apply, because the name becomes a file path into a folder that does not exist. It should be written to a file of its own in the scenarios folder. Renaming the scenario after that Apply should keep it in the same file rather than create a second one, and deleting it should remove its file on the next Apply. This behaviour needs a test so it does not break again.

The scenario edit form is reached through the manager's ShowScenarioSettingsForm once a biofeedback document is open. The form adds a scenario through buttonAddScenario_Click, names it through textBoxName, writes on Apply through SavePrograms and deletes through buttonDeleteScenario_Click. The file name comes from the scenario's name, so a slash can make it point into a subfolder that does not exist. I want to pin down the intended outcome: the slash turns into something file-safe. My pattern expects a file starting with "Alpha_Beta_" and ending in ".xml" in ScenarioProgsPath. I still need to check how the name is actually sanitised and suffixed.

I'll follow the neighbouring tests. I close the open document and create a fresh biofeedback one from GetEmptyDefaultOptions, dismissing the "MBox" box that comes with it. I open the settings form under WhileShown, with any MessageBoxForm dismissed, and call SavePrograms directly instead of clicking Apply. I also create the scenarios folder first so that listing it cannot fail.

The test checks three moments. After the first save, exactly one file matches. After renaming to "Gamma" and saving again, the files are unchanged: the same Alpha_Beta file remains and no Gamma file appears, so a rename does not write a new file or orphan the old one. After deleting and saving, no matching file is left. One weakness is that leftover files matching these patterns from an earlier failed run would break the single-file check. The delete step cleans up only when it works, so the patterns are kept narrow.